The Controller partial class file that holds the drawing templates is one long undivided stretch of members. Sibling files and visual classes have the same problem. Members, template accessors and drawing commands should be grouped into collapsible sections, so the file is quicker to navigate in the editor and matches the rest of the codebase.

This part of the partial Controller holds three kinds of thing. First come the private template fields, such as mTemplatesProject and mAreaTemplate, along with the code that sets them up with new template wrappers. Next come the public template accessors, starting with AreaTemplate. Last come the drawing commands, such as AddLoadPoint, which call Edit(ChangeType.Data, ...). The only separators are the dashed comment lines, so an editor cannot fold them. I want to wrap each group in a #region named Members, Templates and Drawing. I'm doing the same in the other Controller partials, for DXF and analysis, and in the visual classes, so the naming stays consistent.

This is purely organisational. Nothing moves, and no signature or behaviour changes. I'm keeping the existing dashed separators and doc comments, and I'm not splitting anything into new files. The only real risk is an unbalanced #region or #endregion, which would break the build. A clean compile is therefore the check that matters. No behavioural test applies.